In the restaurant schedule view, the tap handler that every day with opening hours gets is named as if it belonged to closed days, which is the opposite of what it does. Similar naming problems exist elsewhere: the recognizer on the phone label is named after mail, and the favourite heart's recognizer has a one-letter name. Anyone reading these handlers is misled or has to work out what they are for. Please give them names that match their purpose, and leave all tap behaviour exactly as it is.

Right now the schedule method builds a single TapGestureRecognizer called tapDiaCerrado. Its Tapped handler calls LimpiaDias() and then reads the tapped day from ((CustomLabel)sender).Text. Inside the switch on DayOfWeek, each schedule entry colours the matching label (lblLun through lblDom) with #794EC4, adds this recognizer to it, and calls AbiertoAhora with h.Apertura and h.Cierre. The comment above it says the recognizer is shared by all open days, and that only days with a schedule get it, so days without one stay untappable. The code does what the comment says. Only the name is wrong: "cerrado" means closed, but the recognizer is only ever attached to days that have opening hours.

The wrong name is the whole problem. Someone maintaining this could easily think that closed days are tappable here, or look for the open-day handler somewhere else. So I am renaming it tapDiaAbierto and updating the declaration, the Tapped subscription and all seven Add calls together. The switch cases, the colour, the AbiertoAhora arguments and the default branch stay as they are.

The code also suggests another option: give each day its own recognizer, so the name could be tied to a day. I am not doing that. Sharing one recognizer works because the handler gets the day from the sender's text, and the comment describes that sharing on purpose. Splitting it up would change the structure without any gain, so one shared recognizer with an accurate name is the smallest fix.

The same cleanup applies in the other places I was asked about. In the restaurant detail code, tapMail is attached to lblTelefono, so it becomes tapTelefono. Its subscription and its Add call change, and the handler body inside the try/catch does not. In the list cell, the recognizer f binds CommandParameterProperty to "Id" and is added to both logoFav and the wrapping stack, so taps on the padding also count. It becomes tapFavorito everywhere it is used, and I keep both attachments so that padding behaviour does not change. These are local variables, so nothing outside these methods should refer to them. I still need to search the project to make sure no old name is left anywhere.

Since none of this should change behaviour, the checks are about keeping things the same. The project should build with no references left to tapDiaCerrado, tapMail or the single-letter f. Tapping a day that has a schedule should still clear the selection and show that day. A day without a schedule entry should still not respond to taps. Tapping the phone label should still run the same handler as before. Tapping the heart or the space around it should still toggle the favourite and send the "favorito" message.